The event-provider Init methods across the instrument interop wrappers cast the connection point returned by FindConnectionPoint to the IConnectionPoint type it already has. This adds noise and tends to draw redundant-cast warnings. The redundant casts should go, with behaviour left exactly as it is.

In each Init in this file, the code calls m_ConnectionPointContainer.FindConnectionPoint(ref guid, out point). It then assigns point to m_ConnectionPoint through an explicit cast to ComTypes.IConnectionPoint. In this file, and in the providers that declare the local explicitly (pcp and others), the out variable already has that interface type, so the cast is a no-op. A plain assignment compiles to the same thing. The rest of Init stays as it is: the GUID, the fresh ArrayList for m_aEventSinkHelpers, and the rule that a throwing FindConnectionPoint leaves m_ConnectionPoint null so the next add retries.

I am dropping the cast rather than replacing it with an `as` conversion or a null check. A null check would quietly change semantics. The same pattern repeats across many providers, so I am applying the same edit everywhere, including the two Init bodies in this file. Some providers declare the out variable where I can't see it, so I should confirm it is typed IConnectionPoint before removing their cast. No new test is needed. The existing event add/remove tests should keep passing, and the build should still succeed.